The report registry's entry points that the report queue worker depends on have unreadable names: a property `dqk` and two overloads both named `덷`. Anyone following how queued reports are listed and built can't tell what they do. Give them descriptive names and keep the same behaviour.

Right now the API class exposes its `reportRegistry` field through a property called `dqk`. The worker reaches it as `workerContext.dbb.dqk`. In the registry, `덷()` returns `GetReportInfos(null)`, the default-language list. A `덷(...)` overload with six parameters forwards to `BuildAsync`. These wrappers exist only to give the worker something to call, and the names say nothing about what they do. I'm renaming them to `ReportRegistry`, `GetDefaultReportInfos` and `BuildReportAsync`, and updating the doc comments to match.

I'm keeping the thin wrappers rather than pointing the worker straight at `Get(null)` and `BuildAsync`. That keeps the change a pure rename, and the worker keeps a clear, named surface. Because both methods shared one name, I need to rename the overloads separately and fix both call sites in `RunReport`. I should also search the rest of the project for any other use of `dqk` or `덷`. A test should check that the worker still finds a report by ID and writes its output before the state is set to Complete.